The archive page can only export the downloaded archive as a CSV file, through its single "Экспорт данных" toolbar button. Users also need to save the archive as XML that can be read back into the archive dataset, and to save the archive graph as a plain text file. Those two exports should sit next to the existing CSV export. The UI test for the archive should cover all three exports the way a user performs them, by clicking and answering the save dialog, not only the CSV helper.

Today the test ArchiveIsDownloadedIntoTheTableAndExportedAsCsv checks the CSV export by calling GUIdevice.SaveDGVToCSVfile directly on dataGridViewArchive with a comma separator. That skips the button and the file dialog completely. On the form, toolStripButtonSaveCsv is a plain ToolStripButton wired through Click, so there is nowhere to attach further export options. I am turning it into a ToolStripSplitButton. The main part stays the CSV export, wired through ButtonClick, and the dropdown gains two items: toolStripMenuItemSaveLastToXML and toolStripMenuItemSaveLAstTotxt. The latter's odd capitalisation is unclear, but the test has to use the exact field name.

To drive the dialogs, the test helper gets SaveAs. It waits for the visible "DialogForm", reaches its owning CommonDialog, types the path into fileNameComboBox and clicks openSaveButton. The test posts each click with Ui.Post so the modal dialog does not block. It then answers the dialog and waits until all three files exist. Stale temp files from an earlier run would make that wait pass too early, so each one is deleted first. I am renaming the test, since it is no longer only about CSV.

The assertions need to pin down the content, not just that the files exist. The XML must load through DataSetArchiveData.ReadXml with the same row count as the table. The graph text should hold exactly two series header lines without tabs, "Влажность" then "Температура", and 2 * rows + 2 lines in total, which is one point per row per series. The existing CSV checks stay: Unicode encoding, rows + 1 lines, tab-split fields.